The apothecary screen can't do its core jobs yet. The player can't donate items for a reward, put consumables or materials into the apothecary's storage, or take them back out. The screen also has no record of its current mode or of what the player has picked in it, such as the stack to move, how many, or the item being distilled, brewed or viewed in the consumables database. Donating should pay in a resource based on the item's worth and rarity. Moving items out of storage must never put more into the inventory than it can hold.

Right now the manager is a plain MonoBehaviour holding a reference to GM and a single calculation: how much room the inventory has for a given item id, counting partly filled stacks. There is no mode, no selection state, and no way to move anything between the inventory, the adventure bag and storage. The screen's buttons have nothing to call. The blacksmith manager is gaining the same kind of mode-and-selection fields alongside this, so the apothecary should follow that pattern.

The class is going to grow. I'll make it partial and keep the slot-taking parts in a second part of the class, leaving this part for donations, storage transfers and selection. The selection state (transfer stack, direction, quantity, distill/brew/database items and metrics) is UI-only, so I mark it NonSerialized. The mode and the donation resource stay public and serialized, with defaults of brew and mullets.

For donations, each item's credit is its baseValue times the rarity stat factor from CustomFunx.GetEquipStatPropRarityMod, floored at 1 so cheap items still pay something. A donation takes the whole stack. The credit goes through GM.player.GainResource, and the popup shows whatever that returns, so any modifiers it applies are reflected. Sending a whole stack to storage works the same way. Both first remove the stack from the bag or from the type's list, and do nothing if that removal fails. Stored items merge into an existing storage entry with the same id rather than piling up duplicate entries. Storage has no stack limit, so one entry per id is enough.

Partial transfers go through a picked stack and an amount. Picking a stack sets the amount to 1. The 1 button adds one, 10 multiplies by ten, and 99 takes the whole stack, with the result clamped between 0 and the stack's quantity. For taking items out, I could pre-check room with the existing room calculation. Instead I'll pass the amount to GM.inventoryMgr.GainItem and subtract what it reports as not fitting, since GainItem already handles stack filling and new slots. Only what actually landed leaves storage, and the storage entry is removed once it reaches zero. Putting items in works out whether the stack lives in the bag or the inventory list, reduces it, drops it when empty, and merges into storage.

Selections can go stale, for example if a stack was donated or consumed after being picked. So the transfer checks that the stack is still in storage or in its list before touching it. The popup appears only when something actually moved. Afterwards the selection stays on the same stack if anything is left, or clears if the stack is gone. GM.inventoryUI.UpdateUI is called with the item's type and bag flag so the inventory view refreshes. The UI side still needs its buttons wired to these calls, and I should confirm that the apothecary data's storage list and GetStoredQty match how I store entries.

Tests should cover these cases. Donation credit is never below 1 and scales with rarity. The quantity buttons never go past the stack or below zero. Taking items out into a nearly full inventory moves only what fits and leaves the rest in storage. Repeated deposits of the same id produce a single storage entry. Bag stacks and inventory stacks are each removed from the right list. A stale selection causes no change.